The scripts import many namespaces they never use. The effect helper class, ExcuteEffect, reaches its sound singleton through a `segs` alias for a namespace, when a plain name would do. Other files do the same with fully qualified names. The dead `using` lines make it hard to see what each script really depends on, and they hold on to namespaces that may be going away. I want each file to import only what it uses and to refer to types by their plain names. Behaviour must stay exactly the same.

ExcuteEffect is a set of static methods. Several of them apply a buff to the GamePlayer singleton and then play the role buff sound. Examples are SetAutoCollectAllDuration, the giant scale setters and the floating plate setters. The sound call goes through `segs.GameSound.Instance.PlayRoleBuffSound()`, where `segs` aliases Assets.Scripts.GameSystem.CommonSystem. The file also imports Assets.Scripts.Common.Util and Assets.Scripts.UI, and probably uses neither of them. Only UnityEngine looks needed.

I plan to drop the alias and the two unused imports, and call `GameSound.Instance.PlayRoleBuffSound()` directly. That only compiles if GameSound resolves without the CommonSystem namespace. So part of this work is to check where GameSound lives and whether it has been moved to the global namespace along with the other types being flattened. The PVPManager call site now written as `TSingleton<PVPManager>` is not an example of that flattening, since it sits inside Assets.Scripts.Network.Message and the plain name still finds Assets.Scripts.Network.PVPManager. The other option, keeping the alias and only pruning the rest, would leave a dependency on a namespace that is being emptied out.

The same pruning goes across the codebase. This includes the player component scripts with long lists of HOTween, PathologicalGames, AntiCheat and Common.* imports, the mail network code, the panels and ResourceStore. Each removal needs the compiler to confirm that nothing in that file used the namespace. An ambiguous name could also appear once an alias is gone, so a clean build with no new errors or ambiguity warnings is the main check. A light test is to trigger each buff, for example the auto-collect, giant or floating plate effects, and confirm the buff still applies and the role buff sound still plays.